Several things in the FX option pricing grid misbehave. Deposit rate cells cannot be opened for editing through the "Depo%" rule. A cell sometimes stays editable after editing ends, if focus has moved to another column. Refreshing the Spot row switches it to the full mid and stamps the pricing date, but never writes the freshly fetched mid into the grid. Typing a non-date into the expiry cell throws an exception instead of being rejected. Users need deposit rates to be editable, editing to close cleanly, Spot refresh to show the new price, and bad expiry text to be refused quietly.

When the grid is built, each row type records which columns may be edited, and those lists are registered in dicEditInt under the row name. For "Depo%1", the rate column gc2 goes into volms, not depos. "Depo%2" records nothing. So depos is always empty, and the "Depo%" entry opens no column. The comment before that registration says this outright. Deposit rows only get column 0 through editName1 in isEditBool. I'll put gc2 into depos for both deposit rows, guarding the second add with Contains so the shared field name isn't listed twice. I'll rewrite the comment to match. Taking the column out of volms may change how a deposit row was treated under whatever key volms is registered with. I still need to check that no other path relied on it being there.

The edit session has a flaw. The code that turns on AllowEdit sets it on gc1 and enables the focused-cell appearance. EndEditing then reads bandedGridView1.FocusedColumn to decide which column to lock again. If the user has clicked elsewhere, the focused column isn't the one being edited. The gb1.Columns[0]/[1] check fails, and the original column keeps AllowEdit true. The fix is to remember the column when editing starts, in a new field. EndEditing should prefer that field and fall back to FocusedColumn only when it is null, then clear it along with AllowEdit. Re-deriving the column from row and band state would repeat logic that already lives in isEditBool, so a stored reference is simpler. It is cleared only inside the branch that matches a band's first two columns. If that branch never runs, the reference lingers until the next edit overwrites it. I'll check whether that matters.

On refresh, the colSpot branch fetches modelPo from getMidPric. But it then only sets Leg0 to fullMids[1], calls setFullMidChanged, and stamps the Pricing Date. The new mid is never put into NGridColumn0 or recorded. Before switching, I'll write modelPo.Mid into NGridColumn0 through toStr, using the pair's decimal places from getDps. If getDps returns 0, I'll use 5, the same width the deposit rates use. I'll also call addPricPo(colSpot, modelPo) so the stored pricing state matches what is shown. The order matters. The value has to be in place before setFullMidChanged, which probably recalculates from it.

In the expiry validation, both the Spot Date in Leg0 and the typed text go through DateTime.Parse. Text that isn't a date throws out of the validation handler. I'll switch both to DateTime.TryParse and set iw only when both parse and the expiry is strictly after the spot date. An empty or unparseable Spot Date now also leaves iw false, where before it threw. It still indexes spotDateRows[0], so if the row is missing it can still throw. I'll leave that unless it shows up in practice.

No other file needs changing. I'll update the comments that described the old behaviour: the dicEditInt note, the Spot refresh note, and the date-parse note.

Tests should cover several cases. A deposit row's rate column becomes editable through the "Depo%" rule, and the column appears in depos only once. Starting an edit, moving focus to another column, and ending the edit leaves the first column with AllowEdit false. Refreshing Spot puts the new mid into NGridColumn0, formatted to the pair's decimals, or five when getDps returns 0, and Leg0 still becomes fullMids[1]. For expiry, non-date text is rejected without an exception. A date equal to the Spot Date is rejected, and a later date is accepted.